The floor display arguments expose their controller collection under the abbreviated name `Cntrlers`, which is hard to read and inconsistent with the rest of the client. The property should read naturally as `Controllers`, and every caller and test should use that name, with no change in behaviour.

DisplayFloorArgs has a read-only property `Cntrlers` of type `Controllers`, initialised to a new instance. Four places use it. Two loaders fill it from GetProjectControllers rows, passing columns 2 to 6 by position. The window code passes it to DisableStatus and StartUpdate, and checks whether it is empty to decide on the special monitor-set handling. A test in Zalvanix.ZMC.Client.Tests reads `shown.Cntrlers[0]`. I plan to rename the property to `Controllers`, the same as its type. C# allows a member to share its type's name, and `new Controllers()` in the initialiser still binds to the type, so no other rename is needed.

This is a pure rename. Every reference has to change together or the build fails, including the test assertion that casts the first element and checks AppDevice "GF-CTRL1". I should search for any other uses, such as reflection or data binding by the old name, before finishing. The existing test already covers this, because it checks that the loaded controller shows up under the new property.